World-text popups, such as the "Poison" label that appears when a status effect is added, should fade out over time, hide themselves once faded, and go back to a pool. The next popup should reuse that same object instead of creating a new one. Today this fade-and-recycle behaviour is not covered by any test.

A world-text popup is a PopUpWorldTextController with a child Text. After effect_Poison_add, exactly one popup should exist with the label "Poison". About 10 frames in, it should be partly faded, with alpha at least 0.5 and at most 0.99. That range shows the fade has started but the popup is still readable. About 60 frames later it should be inactive. The "woodstone" command then triggers another popup. The pool should hand back the same instance, now active again, and FindObjectsOfType should still return a single controller, which shows no second object was made.

I am writing this as a test and leaving the popup code alone. The test should check object identity with Assert.Same, not only that some popup is showing, because reuse is the whole point. The timing bounds depend on the fade speed, so the alpha range must stay loose. FindObjectsOfType probably skips inactive objects, so the count check only works once the popup is active again. Other tests are also adding pooling checks, for example for punch effects, so this one fits with them.